The Android renderer code carries leftover clutter that makes it harder to read and maintain. There are duplicated and unused using directives, a local that holds an Activity but is named `window`, and a PascalCase local `Font` that looks like a type or property. Please tidy this so names say what they hold and imports are clean. Behaviour must stay exactly the same.

In the file I'm touching, the using block lists `Xamarin.Forms` and `Xamarin.Forms.Platform.Android` twice, and it has a `using System;` that the code probably never needs. It also lists `Android.Content`, `Android.Graphics` and `Android.Widget` in a second group. I'm dropping that second group, but `Typeface` must still resolve, so I need to confirm those namespaces are also imported in the part of the using block I'm not editing. That goes for `Android.Graphics` especially, and for `Android.Widget` too, since the code works with text views. The same applies to anything that needs `System`.

The local cast from `LocalContext` is an `Activity`, not a `Window`, and reading `window.Window.DecorView` is confusing, so I'm naming it `activity`. The asset-path local `Font` breaks C# local naming and could be mistaken for a member, so it becomes `font`. The split on '#' taking index 0 stays as is. This is rename-only work, so no logic changes and no new tests. The check that matters is that the project compiles with the trimmed imports. After that, a quick visual check should show the toolbar title text still gets the bold typeface and colour. The same cleanup is happening in sibling files, with redundant locals and duplicate usings, so I'm keeping the style consistent.